With more than one sound toggle in the scene, clicking one can leave the toggles and the master mixer volume out of agreement. Every sound toggle should end up showing the clicked toggle's new state, and the mixer volume should match it: muted when off, 0 when on.

Right now MuteUnMuteSound ignores the toggle it is given. It reads "Volume" from MasterGroup, mutes to -80 when that reads 0, and then syncs every sound toggle. Setting isOn on each of the other toggles fires onValueChanged again and re-enters this method. By then the mixer has already flipped, so the re-entry makes the opposite choice. With a single toggle the comment's assumption holds well enough. With a second toggle in SoundControls, the nested call reverses the first one, and the toggles and the volume end up disagreeing.

I will decide from tg.isOn instead, meaning the value the user just chose. The re-entrant calls then see the same isOn and set the same volume again, which is harmless. I am not adding a reentrancy guard, because deciding from the toggle's own value already makes repeated calls agree. The doc comment needs rewording to match. The test should add a second Toggle to SoundControls, open the menu, toggle tglSound, and assert that both toggles are on and MasterGroup "Volume" reads 0.